When I switch to another grunt while the camera's zoom pulse is still running, the camera never returns to its normal field of view. It settles on a wider view, and repeated quick switches widen it further. Every zoom should end at the same base field of view the scene started with. Also, the first turn's timer after play begins should run its normal length, not an extended one.

`Zoom` reads `Camera.main.fov` into a local at the start of each pulse. It widens from that value by 30% and eases back, then snaps to it. If a second switch starts `Zoom` mid-pulse, the local captures an already-widened value, so the snap lands there and the base view is lost. The class already keeps a `fov` field read in `Start`, and the briefing code in `Update` relies on it. Using that field as the fixed base means every pulse ends at the true start value, however pulses overlap. `Start` calls `NextGrunt` before it sets `fov`, so I set the field first. That way any pulse started from there sees a real value rather than zero. A test should switch grunts, switch again within the pulse, run past its end and assert the fov equals 60.

In `Update`, the pre-game branch sets `cmdTimestamp = Time.time + cmdTime`, which treats it as a deadline. The comment treats it as a deadline too; as the turn's start it would just be `Time.time`. I still need to check that the countdown code adds `cmdTime` itself. If it does, the current form probably gives the first turn double time.